If StopMusic gives up waiting for a playing thread and PlayMusic then starts a new stream, the old thread lives on. When it finishes, it calls BASS_Free and tears down the audio device under the new stream. The new stream must keep playing.

Today PlayMusic resets booAbortMusic and replaces t with a new thread, but it does nothing about any earlier thread. An earlier thread that is still connecting or sleeping keeps going. Its loop only checks booAbortMusic, which the new PlayMusic has just set back to false. So the old thread goes on polling until its stream reaches its end, and then it calls BASS_StreamFree and BASS_Free unconditionally. BASS_Free releases the device the new thread is using, so the new stream dies. I don't want to block PlayMusic until the old thread is joined, since the old one can hang while connecting.

Instead, each thread checks whether it is still t. In the polling loop it breaks when booAbortMusic is set or when t is no longer Thread.CurrentThread. It always frees its own stream. It calls BASS_Free only if it is still the current thread. The comments on t and on the freeing need updating to say this.

A test should start a connection that the server holds back, then stop the music, then start a live stream that keeps playing. After that it releases the held answer and checks that the new stream is still playing. This needs the local test server to be able to delay its answer and to announce a longer Content-Length than it sends.